When tables are split out of a union (merged tables), the reset of bi_deskroom_status clears the union link on every row that has the matching uniondeskdeskdrno. That match ignores tenant and branch. Another tenant or branch whose rows share that union table number loses its union link too. The reset should touch only the current softid and branch.

Right now the first command queued into cmdList sets main_flag to '0' and nulls unionsheetno, uniondeskdeskdrno and uniondeskdeskdrname. It filters only on uniondeskdeskdrno, taken from the first posItem's deskStatus. That is a table number, a short varchar, and it is almost certainly not unique across softid/branch_jg. So one branch cancelling a union can silently break a live union in another branch or tenant. The comment says the statement deliberately covers tables outside the current list. So I keep the group-wide reach and narrow it to the right scope, rather than switching to a per-table update over posItems.

I add softid and branch_jg conditions to the WHERE and two matching parameters. The values come from the softid and branchNo already in scope, which I assume the other statements in this method use. A test should set up two branches with the same uniondeskdeskdrno. It should check that only the current branch's rows are cleared and that every table in that branch's group, listed or not, is still reset.